In the total quality report, the declared-versus-perceived bar chart shows no value labels on its bars. After a user exports one quality factor to a spreadsheet, the form's totals are computed over that factor's items only instead of every item. Both should be correct.

The chart routine calls ZedGraph.BarItem.CreateBarLabels on Grafico2 first and only then adds the four series through AggiungiBarre2. CreateBarLabels probably labels only the curves already in the pane, so at that point there is nothing to label. The fix is to call it after the four bars are added. The same ordering mistake exists in the cultural, didactic and organizational report forms, so those should get the same correction.

The export handler narrows ElencoCompletoItemBindingSource to the clicked factor, writes the rows, and leaves the filter in place. Other totals iterate that same binding source, so after an export they see only the exported subset. This form's own list appears to be unfiltered, so calling RemoveFilter once the loop ends restores it. Some sibling forms instead need their own load-time filter put back, for example a FattoreQualita range, rather than having the filter cleared. A test should check that the chart has labels for the bars, and that after an export the totals match what they were before it.